The chart-loading code in the character map window still carries leftover naming: a local called `_URL` that reads like a field or constant, a needless pair of parentheses around the font name, and a handler named `WebBrowser1_DocumentCompleted` although the control is `webBrowser`. Tidy these names so the code reads consistently, with no change in behaviour.

Right now the load routine formats a file URL from `datadir`, `file` and `box.Font.Name` into a local named `_URL`, then assigns `new Uri(_URL)` to `webBrowser.Url`. The leading underscore and capitals make it look like a member, which is misleading for a throwaway local. The extra parentheses around `box.Font.Name` do nothing. The DocumentCompleted handler keeps a "1" suffix, while the control it is wired to is `webBrowser`. I'll rename the local to `url`, drop the parentheses, and rename the handler to `WebBrowser_DocumentCompleted`.

The handler rename is the only part that reaches beyond one spot. The method is private, so the other place I know needs updating is the subscription in the component setup, where the `WebBrowserDocumentCompletedEventHandler` is built. Any other reference to the old name elsewhere in the project would break the build, so I should check for one. The format string and the URL it produces stay exactly the same. A quick manual check that the chart still loads and the body font is applied after navigation is enough.